The SEFAZ base-address override can only be set through the app config today. Hosts that configure the service through the process environment, such as containers or test harnesses, have no way to redirect SEFAZ calls. The same setting name should also work as an environment variable.

Today GetUrl reads ConfigurationManager.AppSettings[SefazUrlSetting]. If that value is null or empty, or the url itself is null or empty, it returns the URL unchanged. Otherwise it swaps the scheme, host and port for the configured server and keeps the path. So the only way to point NFeServicoSoap12 at another server is to edit the config file. That is awkward wherever the config is baked in and only the environment varies per run. The simplest fix is to fall back to Environment.GetEnvironmentVariable with the same key when the app setting is null. Reusing SefazUrlSetting means users learn only one name. I will update its doc comment to say "or environment variable".

Precedence matters. The `??` only falls back when the app setting is absent (null). An app setting present but empty stays empty, so it suppresses the environment variable and the URL table is used as is. I accept that, since an explicit empty entry reads as a deliberate opt-out. The environment variable never overrides a non-empty config value. The name contains dots, which some shells won't accept in variable names, so setting it may need the process environment directly. That is worth noting for users. Tests should pin down four cases: no config and the variable set rewrites the host and keeps the path; config set wins over the variable; neither set leaves the URL untouched; and an empty url is returned as is.